The popup's closing animation fades its content to full opacity, so nothing visibly fades out. Also, when popping the popup fails in either error path, the agenda's loading state stays set, which can leave the agenda stuck loading. Both should be fixed.

OnDisappearingAnimationBegin awaits Content.FadeTo(1). Because the content is already visible, this does nothing useful. Fading to 0 is what a disappearing animation should do, and it mirrors what the appearing side presumably does. In the handler, two try/catch blocks wrap the popup pop. Each catch logs the exception and returns early. The existing comment even notes that the early return happens before the flag is reset, so AgendaViewModel.LoadingValues stays true after a failed pop.

I clear the flag inside each catch right before its return. I prefer that to reorganising the handler into a try/finally, because the normal path may reset the flag at a specific point further down, and I don't want to change its timing. I update the comment in the first catch to describe the new behaviour. A test should force the pop to throw in each path and assert that LoadingValues ends up false.